The state_diag rotation in WarTrainMain uses a bare 57.29578 literal to turn the Atan2 result from radians into degrees. A comment is needed to explain the number. Make the conversion self-explanatory so readers don't have to recognise the magic number, and keep the rotation unchanged.

Each frame the linkage code resets state_hor to identity. It moves state_double so its x matches state_diag_point, leaving its y and z unchanged. It then points state_diag toward state_double using Atan2 of the difference vector. Atan2 returns radians and Quaternion.AngleAxis expects degrees, so the result is multiplied by 57.29578f. Only the comment tells you what that factor is. Unity already provides Mathf.Rad2Deg for exactly this purpose, so using it documents itself and makes the comment clause unnecessary. I'll remove that part of the comment but keep the explanation of how the linkage is rebuilt.

The behaviour should stay the same. Rad2Deg's value is probably the same single-precision constant as the literal, so I don't expect any visible difference. Nothing else in this change touches the literal. Other places in the file that hardcode 57.29578 still need a look if I want consistency. A test would only need to check that state_diag's angle for a known dif is the same before and after.